The unit test files in the DataAnalysis test project carry many stale `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces analyzer noise. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This test file imports several namespaces that nothing in its body appears to need: the PDSComms event messages, on-change events, trunk minute data, trunk groups and their common-object stats, and extensions. The remaining imports cover the test's real dependencies: statistics, queues, global stats, trunks, Rhino.Mocks and devices. I'll drop only the unused directives and keep the rest in their current order, so the header is as quiet as the other test files being cleaned alongside it.

The risk is an extension method or type that resolves only through one of those namespaces. A build catches that at once, and the fix is to keep that one directive. I'm not touching aliases or directives that might matter to a partial class elsewhere unless the compiler confirms they're unused. No new test is needed. The existing suite simply has to compile and pass unchanged, which shows the cleanup kept behaviour the same.